When a panel is closed while something else needs the game paused, the fade-out finishing sets the game running again. This happens when the first-night tutorial appears, or the same panel is reopened mid-fade. The game should stay paused while any panel or the tutorial is visible.

Today the hide path saves activePanel in a local, clears the field and fades the panel out over 0.3s using estimated time. The completion callback always deactivates the saved panel, sets Time.timeScale to 1, clears IsGamePaused and hides the Tooltip. Clearing the field first lets a ShowPanel call during the fade keep its own panel, but the callback then wrongly unpauses on top of it. If that new panel is the same one, the callback also deactivates it. Probably the tutorial closes an open panel such as upgrades when it appears, so the fade ends under a visible tutorial with timeScale already at 1.

I keep the capture-and-clear pattern and make the callback check the current state. It deactivates the saved panel only if it is not activePanel again. It resumes only when activePanel is null and TutorialBox is not active. Tooltip hiding stays as it is. A test should press U just before the night tutorial, then check that the tutorial shows, that UpgradesPanel is hidden after the fade, and that timeScale stays 0.